The simulated pointer reports the wrong spot on the frame a simulated press is seen. When a help animation presses and then starts moving the pointer right away, the game sees the press at the moved position instead of where it was made. The first hat help, meant to tap the middle hat on the shelf and drag it, can pick the wrong item. A simulated press should be seen where it was made, with later moves following.

Right now a simulated press stores the point in simPosition, marks the button held, and sets simDownFrame to the next frame, so the press is seen one frame after the call. mousePosition, while simulation is on, simply returns simPosition. If the animation moves the pointer after the press but before that frame comes, the move overwrites simPosition. Whatever reads the button-down then probably picks the object under the moved pointer rather than the one the help tapped. I don't want to delay moves or queue them, since the animations rely on their current timing. I'll keep a separate simDownPosition, set together with simPosition when the press is made. mousePosition then returns it only while Time.frameCount equals simDownFrame, and simPosition on every other frame. A move made during or before that frame still shows from the next frame on, and with simulation off the real Input.mousePosition is returned as before.

The file header should say this. A test should start the first hat help, check that the middle hat (Hat_2) is the one chosen, and check that the hat is then dragged left, right and back to where it started.